Batal Posting on a posted over-the-counter sale goes ahead even when a posted return already points at that sale. The same thing happens when the sale is open in a second window that was loaded before it was unposted. Refusing the unpost in these cases matters because letting it through can skew stock. We also need tests that show the sale stays posted and stock does not change.

In History's unposting path, the guard checks that the prescription is posted and that fReturnResepBBSExists() is false. When that check fails, the code only calls ExceptionManager.Publish with errMsg and then carries on into the database work. So a sale with a posted return, or a second window's stale request on a sale already unposted, still runs the unpost. Throwing the exception instead stops the flow at the guard. I'd keep the existing condition and change only what happens when it fails. I still need to check how the page's caller handles and shows a thrown exception.

For the test, SalesOtcTests needs a sale with a posted return against it. The cleanest way is to reuse the return page flow in ReturnsTests. I'll expose a Friend Shared helper that takes noResep, opens the over-the-counter return from the menu, copies and saves one of each of the two lines, then approves it. The test should then confirm that the sale stays posted and the stock for I9OBAT1 at G01 is unchanged. A two-window check in PostedOtcSaleIsUnposted should confirm that a second Batal Posting leaves stock unchanged.